The UDS filter toggle in this letter report still calls the static MyTableViewEx.BeginEdit/CancelEdit helpers on udsControl.UDSTableView. Sibling reports are moving to the extension-method style on the table view. This report should follow the same pattern so the calls stay consistent and keep compiling.

When the filter is switched off, the handler sets NONE true and CODE and ALPHA false. It then cancels editing on the UDS grid through MyTableViewEx.CancelEdit(udsControl.UDSTableView) and plays slideClose. When the filter is switched on, it resets UDSRTACollection to a new empty ObservableCollection, begins editing through MyTableViewEx.BeginEdit, and plays slideOpen. Related report screens now call CancelEditExtended and BeginEditExtended directly on the view. So this file should do the same, presumably because the static helper is being retired.

Some sibling screens also move from UDSTableView to dgvUDSSearchView. Here I keep udsControl.UDSTableView, since the RTA control this file uses probably still exposes that property; that is worth confirming in the control. The behaviour should not change: the collection is still replaced before editing begins, and the storyboards run in the same order. A quick manual check is enough: toggle the filter off and on, and confirm the grid enters and leaves edit mode and earlier registrar picks are cleared.